On job sheet PDFs, a long complaints or inspection box can overrun the footer area at the bottom of a page. Only a short leftover space currently pushes the box to a new page. Each box should move to a fresh page whenever it will not fit whole, so nothing prints into the footer.

Today the complaints and inspection sections are each drawn as one fixed-height box. Before each one, the flow calls f.Need(40), which only reserves 40 mm. If less than 40 mm remains, the box goes to a new page. If more remains, it is drawn where it is, even when its real height is much larger, and it runs past the footer limit. The comment above those calls already admits this. The cause is that Need is given a constant instead of the box's actual height.

Both DrawComplaints and DrawInspection return the Y after drawing. So I can run each one on a throwaway Pen built over a tiny PdfCanvas with dry: true, starting at Y 0, and take the returned value as the box height. I pass Math.Max of that height and 40 to Need, which keeps the old minimum for short boxes. The arguments must match the real calls exactly: cap 12 for complaints, noteCap 4 and findingCap 12 for inspection. Otherwise the measured height will differ from the drawn one. I still need to confirm that dry mode really draws nothing and that starting at 0 gives a true height. A box taller than a whole page will still overflow, so a test should cover a box taller than the remaining space but shorter than a page and check that it lands wholly on the next page.